The daily challenge manager exposes methods named IsCompleted2 and CheckDailyChallengeAvailable2. The "2" suffix says nothing about what they check, and it is easy to confuse IsCompleted2 with IsCompleted. Rename them to say what they do and update every caller, with no change in behaviour.

IsCompleted2 returns true once CollectedPrizes holds at least DaysToCompleteChallenge prizes, so it reports whether the whole multi-day challenge is finished. SpawnItem calls it right beside IsCompleted, and the bare "2" gives no hint how the two differ. The same goes for CheckDailyChallengeAvailable2, which decides whether the run restarts at day 0 based on the time since NextChallenge. I'll name them IsChallengeCompleted and CheckDailyChallengeAvailable. Before that I need to confirm nothing else in the manager already uses the name CheckDailyChallengeAvailable, so the rename doesn't collide with an existing method.

Both methods are virtual. Any subclass overrides have to be renamed too, or they will stop compiling, or quietly stop overriding if they hide the base method with new. Other callers to update:
- InitNextChallengeText and ShowDay5 in this controller, plus the ShowDay5 doc comment.
- The counter-items check.
- The HUD controller.
- The next-challenge Init.
- The manager's own comment about call order.

This is a pure rename, so existing tests should pass unchanged. A test should pin that IsChallengeCompleted flips exactly when CollectedPrizes.Count reaches DaysToCompleteChallenge.